The project-loading code is hard to follow because many of its local names are placeholders: a constant node is called `gmc`, an extension path `gmx_extGmx_text`, the list of macro scripts `before`, the item being moved `poot`, queued scan entries `pool` and `pool1`, and the scanner's return value `ex`. The parser version is also set with a bare `23`. I want these parts to read clearly, with descriptive names and the version given in its named form rather than as a magic number. Loading, macro ordering, scanning and warning output must behave exactly as they do now.

The loader builds `macroMap` and `macroPairs` and reads constants from GMX nodes. It indexes extensions, and failed ones are logged with "Error indexing ". `load23` moves every script resource whose path contains "macros" to the front of `resources`. It walks that list from last to first with `remove` and `unshift`, so the scripts keep their relative order. At the end it runs over `scanSoon` twice. The first pass applies `rx_macros` to any entry whose `code` is not null. The second calls `GMLiveScanner.scan` and prints `gmxWarn` when the entry has one and the scan returns a count above zero. None of this logic is wrong. The trouble is that the names tell a reader nothing: `poot` and `pool1` give no clue that they hold a macro script and a queued scan item.

I will rename things to say what they hold. `constantGmx` is the node a constant's name and value come from. `extPath` is the extension's project-relative path, which is joined with `prjPath` and also appears in the error message. `macroScripts` and `macroScript` describe the reordering. `item` is the queued entry in both `scanSoon` loops. `added` is what `scan` returns, which the warning check compares against zero. The `tmp` array used only to seed `macroPairs` becomes an inline array literal. The existing comment about names and values being interleaved is more useful than the temporary.

I could rewrite the loops as well, for example using a plain indexed loop for the reordering or folding the two `scanSoon` passes into one. I am not doing that. The two passes are separate on purpose: the comment says scanning starts only after every load step has queued its code, so the macro and object maps are complete. Merging them would break that ordering. Keeping the loop shapes as they are means this is purely a rename with no change in behaviour.

Replacing `setVersion(23)` with `api.ApiVersion.v23` depends on `GmlParser.setVersion` accepting that type. I also need to check that `v23` selects the same parser mode the integer 23 did. If the value has a different meaning, the whole v23 path would change without any visible sign. The `ScannerTests` setup calls `setVersion(23)` too, so it has to move to the same form or it will stop compiling. In the related callback that registers live-call identifiers, `funcSub` should become `value`, and its comment should say that group 2 is the macro's value, not a function body. That callback also has a leftover `matches.matched(2)` that does nothing and a redundant cast on `identIsLiveCall_map`, and both can go.

Both `scanSoon` loops will now declare a variable named `item`. C# rejects that if one scope encloses the other, so I need to confirm the two loops sit in sibling blocks. They probably do, since each has its own `_g` counters, but I will check before relying on it. Every other reference to the old names needs updating too. The `catch` block uses `extPath`, and both calls on `json`'s `resources` use `macroScript`.

Tests should pin down behaviour that a rename could quietly break. `macroPairs` should start with `live_auto_call` followed by its value. Macro scripts should come first in their original relative order. The first duplicate constant should win. The gmx warning should print only when the scan count is positive. The existing `ScannerTests` run through the v23 path and already cover much of this once their setup call is updated.